The game host reaches into concrete root types to find the active music manager, both when it ticks music each frame and when it stops music on scene exit. This ties the host to each root class's fields. It should use the game's normal lookup for the current music managers so that ticking and stopping keep working whichever root is active.

Right now the frame loop pattern-matches Current.Root against Root_Play and Root_Entry. For play it calls musicManagerPlay.MusicUpdate and also CheckActivateWorldCamera, and for entry it calls MusicManagerEntryUpdate. EndScene does the same downcasting to get an AudioSource to stop. That duplicates knowledge the game already exposes through Find.MusicManagerPlay and Find.MusicManagerEntry, and it breaks if the roots change shape. I'll call both Find accessors with null-conditionals. I expect that in any scene at most one of them is non-null, but that needs a check in the Find implementation. The world camera check no longer depends on the root type. It will be gated on Current.ProgramState == ProgramState.Playing instead, which is probably a bit stricter during play-scene initialization.

EndScene will prefer the play manager's source and fall back to the entry one. Removing a null from AudioSource.All should stay harmless, as it already is today. A test should confirm that music advances in both the entry scene and the play scene, and that leaving a scene stops its source and drops it from AudioSource.All.